In the document list code, the local variable that holds the result of `officeService.GetSettings()` is called `userSettings`, in both the context-menu opening handler and the document-processing method. The values read from it are server-wide: the delete, cut and versions switches and the system name. The surrounding comments already call them "server settings". The name makes readers think these are per-user preferences, and that could lead someone to treat them that way. The variable should be named for what it holds, with no change in behaviour.

In `cmsDocumentListview_Opening`, a local called `userSettings` receives `officeService.GetSettings()`. The handler reads `DocumentDeleteEnabled`, `DocumentCutEnabled.Value` and `VersionsEnabled` from it to decide whether the delete and cut menu items are enabled and visible and whether the version-history item is visible. The comment in that handler already says "Delete and Cut are shown only when the server settings enable them". The longer method near line 1340 declares the same thing with an explicit `Galsator.Common.Rest.Model.Settings` type. Its only use in the lines I'm changing is `SystemName`, which feeds the warning about documents no longer being in the database. Nothing here is per-user, so the name is simply wrong and is at odds with the comment next to it.

The fix is a pure rename to `serverSettings` in both methods, covering the declaration and every use. I'm not changing any logic. The `?? "System"` fallback stays. The mix of `Convert.ToBoolean` on `DocumentDeleteEnabled` directly and on `DocumentCutEnabled.Value` also stays, even though that difference is a little odd. Changing it would be a behaviour change and doesn't belong in a rename.

I considered renaming the whole call, or the settings type, instead of the locals. That reaches into other files and the REST model, and is out of scope for clearing up local naming. The edge case to watch is missing a reference: every use of the old name in each method has to be caught, or the build breaks. It's worth checking the rest of the 1340 method body for other reads of the variable that I might overlook. There is no runtime difference to test beyond a successful build. The existing menu-visibility behaviour and the warning text should stay the same.